On Android, images, GIFs or stickers picked from the keyboard in the chat editor never reach the chat. The chat editor should accept the keyboard's image content and pass it on like any other selected image, so users can send it.

The assembly-level export for ChatEditor points at ChatEditText. That is a FormsEditText view, not a renderer. As a result, this renderer is probably never used for the chat editor, and neither is the keyboard content handling it carries. I will point the registration at ChatBarRenderer. Even then, the renderer would build a plain native edit text, so ChatEditText, which raises its own static ImageSelected event, would never be the control. To fix that, I override CreateNativeControl to return a new ChatEditText(Context).

ChatEditText.ImageSelected is static and shared by every instance. So in OnElementChanged I remove EditText_ImageSelected before adding it again, which keeps one subscription per handler even when the element changes more than once. This matches the existing comment there. The renderer's own ImageSelected subscription stays as it is. I should still check whether both paths can fire for one commit and produce duplicate images. A test should show that committing image content in the chat editor reaches EditText_ImageSelected exactly once.